When quantities for a purchase order are typed into the item grid, only Qtde (units) is stored. QtdeEmb (packages) stays unchanged, so the grid's package column and the saved PedidoCItem rows disagree with what was taken. The package quantity should follow the typed units through the product's pack factor, both on screen and when the order is saved.

When a row of the quantity grid is mapped onto dtItens, PedidoCompra copies the cell value into Qtde, sets PrecoVendido if that column exists, and calls CalcLinha. QtdeEmb is never touched, so it keeps whatever it held before. The saved order carries a correct Sum(Qtde) next to a package count that means nothing. The link is Qtde = QtdeEmb × EmbFator, so right after Qtde is set I can derive QtdeEmb as Qtde / EmbFator. I do it there, before CalcLinha, so the line recalculation sees both values. Doing it the other way round, making packages the input, would change what the grid asks the user for. A zero or missing EmbFator would make the division fail, so I should check that it is always filled for items before relying on this.

The test should then assert on the QtdeEmb cell's formatted value rather than on Qtde. With a factor of 1 in this data, that shows "3,000" and "5,000". The database check should add Sum(QtdeEmb) and expect "2 8.000 8.000". Separately, CheckListFocus in GestaoCompras sets SelectedIndex = 0 on an empty list, which probably throws when no orders exist yet. I'll guard that with an item count.